If listing the local saves fails when the save menu opens, for example because one save file is corrupt, the game ends up stuck. Input stays disabled, and every later attempt to open the load menu awaits the same failed request again, so the menu never reappears. A failed listing should instead reach the caller as an error and give input back. The next request to load a save should open the menu normally once the problem is fixed.

Right now LoadSave stores the pending task in selectSaveTask so that concurrent callers share one menu. It clears the field only on the line after the await, so when OpenMenuAndWaitForUserToSelectSave throws, the field keeps the faulted task. Every later call then goes down the else branch and rethrows the old failure. Inside OpenMenuAndWaitForUserToSelectSave, DisableUI runs before GetAllLocalSaves. An exception from the listing, the sort (a save whose metadata is null fails in the comparer), or view.SetSaves skips EnableUI entirely, so input is left disabled. I clear the field in a finally in LoadSave. I re-enable input in a catch around the listing block that rethrows, so the failure still reaches LoadSave's caller. I choose this over swallowing the error and showing an empty menu, because that would hide a corrupt save from the caller.

A finally around the whole method body would also cover a failure in view.Open. But the catch only wraps the listing, and I'm not certain what state view.Open leaves the view in after it fails, so I keep the scope narrow. The test corrupts one save's metadata and calls LoadSave. It checks that the task faults and that GalnefenInput.I.isDisabled is false. Then it deletes the bad file, calls LoadSave again, and waits for the remaining save's button to appear.